The customer register source sets still refer to enum members by their old names, while the shared enums now use different ones. Customer register 3 and 2 use the old set type names, the old masked-feature name for the source list and the old security item for the report. Customer register 1 uses its own older names for the set type, the masked feature and the source values. I want all three registers to use the same current names so the project builds again. Each register should keep offering the same source choices and report access it offers today.

In this class, GetSetType returns ENPMUSetType.CustomerRegisters3_2Sources. The feature list comes from GetFeatureMask(ENMaskedFeature.CustomerRegisterSource), and it is fetched in three places: when FAvailableFeatures is seeded during InitialiseDataItems, at the top of UpdateSources, and in the Source1Selections getter. The report checks EGPMUSecurity.CanView(ENSecurityItem.PMUCustomerRegisters). The enums these names point to are being renamed elsewhere, so these references no longer resolve. Nothing about the behaviour is wrong. The work is to bring the names in line.

I am mapping each old name to its new one. The set type becomes CustomerRegister3Sources2, which follows the same pattern as CustomerRegister2Sources2 and CustomerRegister1Sources2 on the sibling sets. The masked feature becomes CustomerRegisterSources, and the security item becomes CustomerRegisters. I could add aliases to the enums or keep the old members next to the new ones, but then two names would mean one thing and would probably drift apart. Renaming the call sites keeps a single vocabulary. These are renames only, so the switch in UpdateSources and the way slot 2 choices are filtered against slot 1 stay the same. Slot 1 still gets the full mask and no NoSource entry.

The same rename has to be made in the customer register 2 set, which has the same structure. The customer register 1 set goes further. Its source values change from None, Q1Energy, APParentEnergy and the like to NoSource, Q1varh, VAh and so on, and its masked feature moves from CustomerRegisters to CustomerRegisterSources. After that, all three registers read their sources from one mask. One edge case needs checking: every meter type that used to answer the old CustomerRegisters mask must now answer CustomerRegisterSources with the same bits. If not, register 1 would offer a different source list than it does today. If the renamed enums keep the same underlying values, anything persisted by set type or security item should be unaffected, but that still needs a look.

Beyond a clean build, a test should pin down three things. Each of the three register sets returns its renamed set type. Source1Selections for each register contains every source in the meter's feature mask and no extra NoSource entry. The report section still shows the settings table only when CanView(ENSecurityItem.CustomerRegisters) is true.